The KML that this REST code generates has broken coordinates when the server runs under a locale that uses a comma as the decimal separator, such as German or French. A point at 12.5, 48.25 comes out as "12,5,48,25,0". KML requires "x,y,z" with a period as the decimal mark and commas between values, so clients like Google Earth misread or reject the geometry. Points, polylines and polygon rings should always be written with period decimals, whatever the server's regional settings are.

Every place that writes KML coordinates builds the text with String.Format and no format provider. That covers the single point element, the outer and inner polygon rings, the polyline paths and the multipoint entries. A call like String.Format("{0},{1},0 ", pn.X, pn.Y) formats the doubles with the current thread culture. In comma-decimal cultures the decimal comma clashes with KML's comma field separator. The comment above the ring loop even says numbers are formatted "in the current culture", so the behaviour was known but never handled.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these String.Format calls. I could instead set Thread.CurrentThread.CurrentCulture for the whole request. That would change how everything else on the thread formats, including error messages and other output, and it is easy to forget to restore. I could also pre-format X and Y with ToString(CultureInfo.InvariantCulture). That works too, but it makes each call longer and spreads the culture handling across two arguments instead of one. Adding the provider to the existing calls keeps the output shape the same: the "x,y,0" layout, the trailing space used as the triple separator inside WriteRaw, and the fixed zero elevation. I'll update the ring comment so it says invariant culture.

Edge cases: invariant formatting of a double may still produce exponent notation for very large or very small values, such as "1E-05". That is unchanged by this fix and probably rare for map coordinates. Negative numbers keep a leading minus in both cultures. NaN and infinity would print as their invariant symbols, but they should not occur here. I should also search the rest of the project for other culture-sensitive numeric output in KML or JSON writers, since this file is probably not the only one.

A test should set the current culture to something like de-DE and emit a point, a polygon with an inner ring, a polyline and a multipoint with fractional coordinates. It should assert that each coordinates element contains period decimals in the exact "x,y,0" form, with single-space separators between triples. The same test should pass under en-US.